When a record's line type (線分種別) is non-numeric or outside the allowed list, the checker logs an error but does not count it. The returned error count then understates the problem, so later checks may run on a point with an unusable line type. These errors should be counted like the others.

In this check, the branches for a line type that fails int.TryParse or is missing from SenbunShubetuList only call LogInfo.LogWrite. They then fall through with iErrCnt unchanged. The record therefore looks clean to whatever uses the count. The line-type value is probably left at its default, so later logic likely treats a broken record as a valid line-type-0 point. Incrementing iErrCnt in both branches is the smallest fix that lets callers react. Using a sentinel line-type value instead would mean every consumer has to learn a new value. CheckFudekaiRecord is being changed the same way, so the two stay consistent.

The earlier branch, which probably handles an empty value, still needs a look to confirm it already counts. I also need to confirm how callers use iErrCnt. A test should feed a non-numeric line type and an out-of-range one, and check that each logs exactly one error and raises the count by one. A valid record should still return zero for this item.